The FNS ION document-circulation service accepts an ION core in its constructor but does not keep it for its ION-specific work. Creating an ION request from content or from a file should reach that core and work, not fail on a missing core.

Right now the FnsIonDCService constructor passes the IIonCore it receives to the base constructor and does nothing else. The base probably keeps it only under the general core type. The ION-specific paths, such as creating a DC from bytes or from a path through the other partial part of the class, need the ION interface. They probably read an ionCore field that is never assigned, so the first call would hit a null. The simplest fix is to assign ionCore = dcCore in the constructor. I prefer this to casting the base core on every call. The constructor already gets the value with the right static type, so keeping it costs nothing, and it avoids a runtime cast that could fail.

I also drop the unused Tools.Attributes import, as the sibling services do. I still need to check that NotNull on the dcCore parameter resolves through another import. I should also confirm that ionCore is declared once, in another partial part, and is not left read-only in a way that blocks the assignment. A test should build the service with a fake IIonCore and call CreateDC with content and a file name, then check that the call reaches that fake core instead of throwing.